Several MainForm fields have names that don't match what they hold. The receipt-check outcome lives in `searchText`, and the generated invoice's XML and PDF paths live in `SelectedFileName` and `SelectedFileKey`. This makes the send, open and sign flows easy to misread. The fields should be named for their actual contents.

In this file, the startup catch writes the exception message into `searchText`, but that field actually holds the receipt-check report. The send handler falls back to `SelectedFileName` for the XML path and `SelectedFileKey` for the PDF path when there is no invoice. In its finally block it re-enables `sendButton` only if `SelectedFileName` is non-blank and exists on disk. Those two fields hold the paths of the files just generated; they are not a user selection. So the names invite mistakes, such as swapping XML and PDF. The fix is a plain rename to `receiptCheckReport`, `generatedXmlPath` and `generatedPdfPath`, with no behaviour change.

Other misnamed fields belong to the same cleanup, such as `isLoadingInvoices`, which guards client-field filling, and `discountOverride`, which holds the advance amount. Every reference has to move together, including ClearSelection, OpenGeneratedFile, OpenInvoiceXml, SignInvoice and the receipt-check task, or the build breaks. Because nothing should behave differently, existing tests for send enabling and the XML/PDF fallback should pass unchanged.